Calling IsPropertyChanged or HasDataChanged on a Catalogo entity that has never had AcceptChanges run fails with a null reference, because there is no original snapshot to compare against. An entity with no baseline should instead report itself as changed.

Right now both IsPropertyChanged(CatalogoColumn) and HasDataChanged compare entityData field by field against _originalData. The comments in them already admit the weak spot: _originalData stays null until AcceptChanges has run. So any caller who asks a freshly built entity whether it is dirty hits a member access on null and throws. Having no snapshot means nothing has been accepted yet. The honest answer to "has this changed" is therefore true, for the whole entity and for every column alike. Treating such an entity as dirty is also what persistence code probably expects, so it gets saved rather than skipped.

One alternative would be to build the snapshot lazily, on the first call. I'd rather not, because a read-only check would then alter state and quietly make the entity look clean. So I'll add an early return of true when _originalData is null at the top of both methods. Once the guard is in place, the precondition comments can go.

The Catarticulos and Avisos entities have the same flaw, so I'll apply the same guard there. Tests should cover three cases:
- A new entity reports HasDataChanged as true and IsPropertyChanged as true for, say, Idcatalogo.
- After AcceptChanges with no edits, both report false.
- Editing Descripcion makes only that column report true.